The correlation annotations in the portable Plotly scatter plot matrix land in the wrong place. They are meant to sit at the centre of each subplot cell, but they are placed as if 0.5 were a data value on that cell's axes. They should be centred in their cells no matter what the data range is.

In the loop that computes the Pearson correlation for each pair of dimensions, I build xRef and yRef as "x"/"x2"/… and "y"/"y2"/…, then add a PlotlyAnnotation with X = 0.5. With a plain axis reference, Plotly reads 0.5 as a coordinate in data space. So the label only looks centred when the data happens to span around 0.5. Otherwise it ends up off-centre or outside the visible range. What I want is the cell's own coordinate system, where 0.5 means the middle of that subplot's domain. Plotly supports this through the "x domain" / "y domain" reference suffix.

Rather than switching to paper coordinates and working out each cell's position myself, I'll add " domain" to both references. That keeps the per-subplot indexing as it is, including the i == 0 case giving "x domain" and j, which is always above 0 here, giving the numbered form. The Y value is set just past the visible lines, so it probably also needs checking to make sure it's 0.5 too. A test should assert that the annotation refs end in " domain" and that X stays at 0.5.